Flashing a single static scan without a scanner position crashes when it reaches the step that records the scanner pose. The range filter already accepts a missing position. A missing position should mean the scan is flashed from its own origin, so the run finishes and writes both the LAS and the structured E57 output.

Right now, after the static scan path is recorded, the code builds a PoseData by indexing ScannerPosition[0], [1] and [2] directly. The range filter earlier in the method allows ScannerPosition to be null, so a settings object with no position gets through and then fails on that dereference. The existing comment even points out the mismatch. Making the position mandatory would contradict the filter. The meaning that fits is that the scan was flashed from its own origin, so I add a PoseData at (0, 0, 0) when ScannerPosition is null and keep the current indexing when it is set. I'm not adding a length check on the array. That would be a separate concern.

The scannerPositions entry probably feeds the structured E57 writer, so the test should go through that path. It uses WriteStructuredE57 set to true and no ScannerPosition, over a room centred at the origin. It should assert that Run succeeds, that the LAS holds s_Width * s_Width / 2 points, and that the E57 holds a single scan with the same count.